The wizard's step-navigation code refers to three of its controls by short names that say nothing about their role: the permission tree, the rules panel and the save-template panel. Every step toggles these alongside clearly named panels such as pnlFolders and pnlSummary, so reading which panel each step shows is needlessly hard, and the short names probably do not match how the controls are declared on the form. The navigation code should use names that match the form's real controls and say what each one is, while every step keeps behaving exactly as it does now.

The navigation method branches on _currentStep. Each branch sets Visible on the wizard panels and brings one to the front. Most panels have descriptive names: pnlFolders, pnlAccountsSelection, pnlPermissions, pnlSummary. Three controls do not. hhq is a Treeviewandcheckbox: step 3 expands it and selects its first node, and the advanced-search path passes it through FillInAdvanceSearchOptions. hgv is the panel that step 4 shows, and hgi is the panel that step 5 shows. Where those names come from is unclear. In every branch they sit next to well-named panels, which makes the pattern hard to read.

From their roles, the names should be tvwPermList for the permission tree, pnlRules for the step 4 panel and pnlSaveTemplate for the step 5 panel. These follow the tvw and pnl prefixes the form already uses. This file is the only one I plan to edit, so I still need to check the field declarations and the designer wiring. Those members probably already carry these names, and the short names probably do not resolve to anything. If that is wrong, I have to rename the declarations as well, or the form will not build. Adding aliases or wrapper properties would leave two names for each control, so a straight rename is cleaner.

Behaviour has to stay the same, so the rename must be one-to-one in every branch. Steps 1, 2, 3 and 6 hide both panels. Step 4 hides the save-template panel and shows and fronts the rules panel. Step 5 does the reverse. Swapping hgv and hgi anywhere would silently show the wrong panel on a step, so that mapping needs the most care. In the advanced-search branch, the local permissionTree is loaded from the tree field, passed by ref, and the result is cast back to Treeviewandcheckbox. That round trip should keep the same shape, with only the field name changing on both sides. The cast still throws if the callee ever replaces the tree with a plain TreeView. Step 3 still selects Nodes[0], which needs the tree to have at least one node. Neither point is part of this change, and the existing comments already record both.

I should also search the rest of the file for any remaining uses of the three old names, for example event handlers, Next/Back handlers or the code that fills the tree, so none are left behind. The same goes for strings that refer to them by name.

A test, or a manual walk through the wizard, should check that each step from 1 to 6 leaves exactly one content panel visible and in front. In particular, the rules panel should show only on step 4 and the save-template panel only on step 5. Entering step 3 should expand the permission tree and select its first node. Going through the advanced-search path should leave both the folder list and the permission tree fields set to what FillInAdvanceSearchOptions returns.